The approval category type passed to the ticket count service, used to lower pending-approval counts after each decision, has an unclear name (RalnoVex) that tells readers nothing about its purpose. It should carry a descriptive name so approval code reads plainly and stays easy to maintain.

Every approval screen calls UpdatePendingTickets on the ITicketCountService obtained from DependencyService. It passes a member of RalnoVex, such as Comoff, Expense, CashAdvance or LeapOver, plus the amount 1 to lower the pending count after a successful decision. In this comp-off view model both the "APR" branch and the reject branch make that call. The type's name is unclear and says nothing about the approval area it identifies. I am renaming it to ApprovalCategory and keeping every member name. Aliasing or wrapping the old type would leave two names for one concept, so a straight rename is cleaner.

Behaviour must not change. The same member and the same amount go through at each call site, in each of the expense, cash advance, e-settlement, purchase, service order, leave, visitor, RM and leap-over views. The declaration itself and any other uses, probably the service implementation and the counter pages, still need a look so the build stays consistent. A test should pin down that each approval path still lowers the matching category's count by one.